The printer code in this file still depends on Windows-only printing and WMI assemblies. That keeps it from building or running against the simulated printers used in tests. It should work with the shared printer model types instead, and its status reads should behave as they do today.

The file imports System.Printing and System.Management, and its status query reads a 270-byte reply through ReadBytesFromPrinter. If the first read comes back short, it reads once more. If the count is still not 270, the result is false. Finding installed printers through Win32_Printer now belongs to the TorlafenPrinters class, so this file no longer needs System.Management. The printer types it took from System.Printing should probably come from PrinterBase.Model, which the cassette printer also starts importing. ReadBytesFromPrinter gains a trailing boolean parameter. Both calls in this query pass false so they keep their current behaviour. I still need to check every other caller of ReadBytesFromPrinter and pick the right value for each.

The retry-once rule and the exact 270-byte check stay as they are. Other files that import System.Printing need the same cleanup, or the build will still depend on it. Against the simulator, a test should show three things: a full 270-byte reply succeeds; a short first reply triggers exactly one more read; a reply that is still short returns false.